Batch operations report their results inconsistently. When writing geo-fence settings, success says "Write all geo-fence settings successfully." but failure says "Write geo-fence settings failed…". The quick-settings wizard has its own wording. It also starts listening for command completions before it knows whether anything was queued, so an empty wizard batch can be wrongly ended by some unrelated command. All batches should start, settle and report the same way: only start when commands are queued, and use a consistent "<operation> successfully." / "<operation> failed, there are N incomplete commands." message pair.

Today each batch in the main form repeats the same code to start and to settle. The geo-fence write, the write-all path and the quick-settings wizard each unsubscribe and resubscribe their own completion handler on OnExecuteATCommand. Each then disables TSSB_RealAll and TSSB_ExecuteAll, sometimes btnExecuteCmd as well, sets bBATExecuting and copies dicCommands.Count into iTotalExecutiveCommandCounter. The handlers for geo-fence and the wizard are near copies of each other. They count a settled command when its ID is in dicCommands and the status is not the default, remove it on CommandStatus.OK, and at the total restore the buttons, reset the counters, unsubscribe and show a GVMessageBox. Only the handler delegate and the message text differ.

Because each path has its own copy, they have drifted. The geo-fence success text says "Write all geo-fence settings" while its failure text says "Write geo-fence settings". The wizard subscribes MainForm_OnExecuteATCommand4 before its queue loop, outside the dicCommands.Count check. If nothing gets queued, the handler stays attached with a zero total. The next unrelated command could then meet the counter condition and pop a spurious summary. The geo-fence and write-all paths already guard against this; the wizard does not.

I'll pull the shared logic into two helpers. StartBatch takes the handler and a flag for whether btnExecuteCmd is disabled. It returns early when dicCommands is empty, so subscription only happens when there is work. SettleBatchCommand takes the command, its status, the handler to unsubscribe and an operation name. It builds both messages from that name, so the success and failure wording can't drift apart again. Passing the method group as UpdateATCommand instead of writing new UpdateATCommand(...) makes no difference to removal, because delegate equality compares the target and method. I keep the btnExecuteCmd flag rather than always disabling it. The write-all path only disables that button when the selected tab is GTGEO or GTIOB, and that condition has to survive. The geo-fence and wizard batches always disable it.

Callers then shrink. The geo-fence write calls StartBatch(MainForm_OnExecuteATCommand3, true). Its handler becomes a one-line call to SettleBatchCommand with "Write geo-fence settings". The write-all path passes the tab condition as the flag. The wizard drops its early subscription and its inline ExecuteCmd loop, queues through AddBatchCommand, and calls StartBatch(MainForm_OnExecuteATCommand4, true). Its handler settles with "Write quick settings". I still need to check that AddBatchCommand labels and records IDs the same way the wizard's own loop did, "Write " plus the item name, keyed by the returned ATID. The read-all and write-all settle handlers could move to the new helper too. I'll look at whether their wording fits the same pattern before touching them.

Some edge cases stay as they are. The early return means an empty batch leaves the buttons enabled and bBATExecuting unset, which is what the guarded paths already did. Neither helper resets iExecutiveCommandCounter at start; the previous code only cleared it when a batch finished, so I'm not changing that. The user-visible changes are the geo-fence success text, which becomes "Write geo-fence settings successfully.", and the wizard's texts, which become "Write quick settings successfully." and "Write quick settings failed, there are N incomplete commands."

For tests, the existing theory BatchHandlerCountsItsCommandsAndReportsTheFailures needs its geo-fence success string updated. Its failure string stays as is. A wizard case with the new texts would be worth adding. Another test should run the wizard with nothing queued, then fire an unrelated command, and check that no summary appears, the handler is not attached, and the buttons are untouched. For write-all, one test should confirm btnExecuteCmd is disabled only on the GTGEO and GTIOB tabs.